Nothing checks what a shop purchase does when the platform billing answers that the charge was not paid. A player buying an item the way the shop does should see the failure path. The success path must not run, and the player's cash must not change. I want a test that signs in to the platform SDK like the login screen does, makes such a purchase, and confirms this, so a regression here cannot slip through unnoticed.

The existing tests in GsCmdTests enter the world and drive frames, but none of them touches SDKMan. To exercise a purchase I have to bring the SDK up the way the login screen does. That means setting the SDK_ACCOUNT environment variable, turning off UEPlatform.Platform.ForceNoSDK, calling InitSDK and then Login, and letting a few frames pass after each step so the asynchronous answers arrive. The purchase call should mirror what UEGlobal.BuyItem sends: the host player ID, an item id, a price and the current cash from UEGlobal.GetHostTreasure(). That way the test covers the real shop route rather than a made-up one. The outcome is reported through log lines, so I subscribe to Application.logMessageReceived and collect the messages.

The test should pin down three things. A line starting with "PayFailCallBack----not paid" appears. No line starting with "PaySuccessCallBack" appears. The treasure's Cash equals what it was before the purchase. This test changes process-wide state, and other tests probably rely on the SDK being off, so everything goes back in a finally block. I unsubscribe the log handler, call Reset on the SDKMan instance to sign out, and restore both the environment variable and ForceNoSDK to their saved values. The saved account may have been null, and restoring null simply clears the variable again.